When a plugin registers a translation under an id that a game row already uses for different English text, it is unclear whether the registered English text still gets its translation and whether the game row keeps its own. This should be covered, so that plugins reusing or colliding with game ids translate reliably and leave game lines untouched.

The existing test registers "Test text" with a null id for German and French and checks that Localization.Translate returns the German text. Nothing covers the case where the id given to SimplifiedChineseLanguagePackPlugin.Translate matches a game row whose English text is different. A lookup keyed mainly on id could probably end up writing onto the game row or dropping the new text. I still need to look at how Translate resolves ids against existing rows to be sure which behavior holds today. I only mean to pin the current behavior, without changing production code.

I set up a game row for "Game line" with German "Spielzeile" and give it the id "game-line". Then I register "Changed line" under that same id with German "Geänderte Zeile". The test has to check two things. "Changed line" must translate to "Geänderte Zeile". "Game line" must still give "Spielzeile". That shows the id clash neither hides the plugin text nor overwrites the game row. I put it right after the German/French case, in the same test, and reuse PluginFixture.GameRow.